HardwareServiceHelper reports a stale hardware service status. HardwareServiceRunning and command execution keep acting on the status seen when the service was first looked up. If the service stops or starts later, callers get the wrong answer and commands are mishandled. The reported status should follow the service's real state.

HardwareServiceRunning reads _HardwareServiceController.Status. Its own comment says that value is cached from lookup time because Refresh is never called. The command path does the same: it switches on Status without refreshing first. A ServiceController caches status until Refresh is called, so a service that stops after lookup still reads as Running. One found stopped at start reads as stopped even after it comes up, and commands then take the wrong branch, for example a starting service never being waited on. The fix is to call Refresh on the controller before each status read, both in the property and before the switch in command execution. The null-conditional guards the property when no controller was found.

The test should pin both directions. With the harness started and then the service taken away, HardwareServiceRunning must turn false. A harness started while the service is down must report not running. Once the service is back, sending MarshalControllers must reach the service, seen as "OnCustomCommand 129" in the harness calls, and must leave CipController non-null.